The sign-up profile screen fails to build. It passes the MARS, camera and login services, along with the traveller service, up to the profile view model base, but that base cannot accept them. Profile screens need these services, and the document-scan state that comes with them, so they can work with scanned documents.

Today ProfileViewModelBase has a constructor that stores _travellerService and otherwise passes only the scan-level services down. SignUpProfileViewModel already calls base with onlineResourceService, travellerService, marsService, cameraService and loginService, and no base constructor matches that call. ScanViewModel is gaining a protected overload that takes marsService, cameraService and loginService, stores them as protected properties, and chains to its existing constructor. So the profile base needs a matching overload that forwards them in that order.

The new ProfileViewModelBase constructor should take the traveller service as well. It should use the fully qualified LantaVo.Portable.Services.Travellers.ITravellerService, Services.IMarsService and Services.Login.ILoginService, because SignUpProfileViewModel is also switching to qualified names, which suggests the short names are ambiguous. I also need to assign _travellerService in this overload. As it stands it does not, so the field probably stays null for callers of the new constructor, and I have to check whether _travellerService is readonly. A test should build SignUpProfileViewModel through the container and check that the services reach the base.